The lighting service no longer builds. It refers to part-of-day and weather-state enum members that the updated protocol definitions have renamed. It needs to use the current names again so that day/night light levels and the darkening for bad weather keep working as before.

Right now the constructor seeds `_lightLevelByPartOfDay` with `pPartOfDay.NOON` at 0, `MIDNIGHT` at `MaxLightOffset`, and `EVENING` and `MORNING` at half that. The weather switch sets `_weatherLightOffset` to -3 for `pWeatherState.RAIN` and -5 for `STORM`, with a default branch for everything else. The protocol enums have been renamed across the project: weather is now `CLEAR`, `PRECIPITATION` and `THUNDER`, and the part-of-day members have moved too. As a result these references no longer resolve. I'll map `NOON` to `DAY` and `MIDNIGHT` to `NIGHT`. `RAIN` becomes `PRECIPITATION` and `STORM` becomes `THUNDER`, which matches the other call sites already updated. The offsets stay as they are, since this is a pure rename.

There is a subtle point. `PRECIPITATION` probably now covers snow as well, so snowy weather would get the -3 offset too. That seems acceptable, but it is worth checking. A test should pin each part of day to its light level and check that precipitation gives -3, thunder gives -5, and clear falls through to the default branch.